On phones set to a language that writes decimals with a comma, such as German, the game's stage configuration does not load correctly. Values like block size and the horizontal and vertical distances are written with a dot, but they are read back using the device's culture. As a result they are misread or fail to parse altogether. When parsing fails partway through, the list that comes back can be half-built. The configuration should read the same numbers on every device, whatever its locale. A config that cannot be read should give back nothing rather than a partial list.

The GAME_CONFIG_RAW conversion turns each config item's float arrays (blockSize, distanceVertical, distanceHorizontal) into comma-joined strings and back. Both directions use the plain ToString() and float.Parse(p), so the current culture decides the decimal separator. Under de-DE, 0.5 is written as "0,5", and then Split(',') breaks it into two pieces. When reading remote data that uses a dot, "0.8" is either rejected or read as 8. The int fields, length and probabilityMoving, have no decimal separator, and I leave them as they are. So the fix is to pin the float fields to CultureInfo.InvariantCulture on both sides. Only the reader could be fixed, but the writer has to match, or round-tripping on a German device still produces comma decimals that the separator then splits.

There is a second problem in the catch block. When an item throws partway through the loop, the exception is logged, but _retList still holds the items added before the failure, and it is returned. A half-parsed stage list seems worse than an empty one, because the caller probably treats an empty list as "no usable config" and falls back. A partial list would silently drop stages. So I clear the list in the catch.

Other places have the same culture problem: the BPM and skip parsing in SuperpoweredSDK, the CSV reader's bmp and startTime, and the song-list serialisation of bmp and startTime. They should get the same treatment so that imported tempos survive a restart. For this file, a test should set CurrentCulture to de-DE and feed JSON with values like "0.8,0.7,0.6,0.5" and "10.5,12,14,16". It should check that blockSize and distanceHorizontal come back exact. It should also restore the previous culture in a finally block, so that other tests are unaffected.